GetDiffType in the score inventory handler maps subtypes 1, 2 and 3 to Coin, Gem and Life by literal number. A doc comment warns that these numbers must match ScoreType, so reordering or renumbering that enum would silently break the mapping. The mapping should follow the enum itself.

Right now GetDiffType switches on the raw subType integer. Cases 1, 2 and 3 return DiffChosenElement.Coin, Gem and Life, and anything else returns None. Nothing ties those literals to ScoreType except comments on both sides: one on the method and one on the enum's summary. If someone changes the enum values, the switch keeps compiling and quietly maps the wrong currency. I'll write each case as the cast ScoreType member, (int) ScoreType.Coin and so on. Those are constant expressions, so they are valid case labels, and the compiler then keeps the mapping honest. I'm not switching to a dictionary or parsing strings, because the switch is already the clear form and only needs its labels fixed.

The default branch stays, so unknown subtypes still give None. Once the code enforces the link, both warning comments are obsolete. I'll drop the one on the method and trim the enum summary to just say these are subtypes of ExchangeType.Score. A test should check that each of the three ScoreType values maps to its DiffChosenElement and that some other value returns None.